The margin conversion in the print readers divides by a constant named `punkt`. That name does not say what the value is, and `punkt` suggests a typographic point. The conversion needs a name that states the unit, millimetres to hundredths of an inch, so margin and lines-per-page code is easier to read and check.

Every reader turns the `CReportPrm` margins (Top, Bottom, Left) into page units by dividing them by `punkt`, a protected 0.254f constant in the base class. The doc comment says only that margins are divided by it to get page units and that a margin of 20 becomes about 78.7. So the margins are in millimetres, and the page units are hundredths of an inch, which is what `PaperSize` and `PrintableArea` use. The name hides that and invites someone to "fix" it as a point conversion. I will rename the constant to something that states the ratio and expand the comment with both units. The value stays the same.

The constant is protected, so every derived reader that divides by it has to be updated in the same change. That includes the printing readers that subtract the `PrintableArea` offsets and the one that does not. Other readers that use it still need a look. The behaviour does not change: `XPos` truncation, `TopMargin` and the `LinesPerPage` formula keep their values. A test could pin down that a 20 mm margin still gives about 78.7 units and that `LinesPerPage` is unchanged for a known paper size.